There is no test yet showing that the player can actually ride in an offline race. Today the race tests reach the countdown but never drive the bike. I want a test in which the player, using keyboard controls, shifts into first gear and holds the throttle, and the bike then moves clearly forward along the track. Without it, a race where the player's bike ignores input goes unnoticed.

StartRace boots the scene, registers and loads the race scene, then calls 퀞.쿝().퀉(true) the way the loader does. It never sets the state the menu and the settings would normally leave behind: the rider count and the control type. To test keyboard driving I need to choose the control type, so StartRace gets a byte parameter that defaults to 1 (touch, matching the settings default) and writes it to 퀞.쿝().bba. It also reapplies the rider count through its own setter, 쿎(퀊()), so the value is the same one the menu's setter would leave. Existing callers keep touch. Passing 0 gives keyboard.

The bike also needs to read input at all. The menu test currently has to set hf on the bike by hand. The race scene builder now sets hf for the local bike and lays a flat road on track layer 11, because the surface ray throws the rider off if no track is found under the rear wheel for 3 s. The bike's surface test sets GroundLayer back to 0 for its own mesh.

The test presses and releases the shift-up key mW for one frame, since autoshift is off. It then holds axVert at 1 for 100 frames. It asserts that the gear 쾺() is 1 and that z has advanced by more than 5 units.